The menu music pitch line in GameMenu casts both operands of the resolution-scale ratio to float, even though one cast is enough. Trim the redundant cast and fix the comment so it matches, without changing the resulting pitch.

Right now the pitch of menuMusic is computed as Mathf.Lerp from 1.0 toward DefaultResScale divided by CurrentResScale, a quarter of the way. Both operands are explicitly cast to float, and the comment says "Float casts avoid integer division." In C#, casting just the left operand is enough to promote the whole division to float, so the second cast is noise. This fits the small tidy-ups elsewhere that inline single-use temporaries. I'm keeping the left cast rather than dropping both, because these scale values are probably integers, and without a cast the ratio would truncate. With CurrentResScale at twice the default it would become 0 instead of 0.5.

The comment needs to become singular, saying the one float cast avoids integer division. The worked example in it, 1 + (0.5 − 1) × 0.25 = 0.875, stays valid. Nothing else in the method changes, and no callers are affected. A check should confirm that with CurrentResScale at twice DefaultResScale the pitch is still 0.875, and that it stays 1.0 when the two are equal.